The size search expression types its diagonalLength attribute as a boolean. Real requests carry a numeric length such as 120.5, so they can't be read, and callers can't set a length value. The attribute should hold a decimal number, both when reading and when writing.

The size search expression class stores DiagonalLengthField as a bool. It exposes it through the DiagonalLength property, which is bound to the "diagonalLength" XML attribute, and through getDiagonalLength and setDiagonalLength. A diagonal length is a measurement, so an attribute like diagonalLength='120.5' can't map to a boolean. Deserializing it probably fails, and callers can only ever pass true or false. LargerThan is the real boolean flag, and it stays as it is.

I'll change the type to double across the field, the property, and both accessors. That keeps the XmlAttribute name and the get/set method pair that the rest of the message types use. Double suits fractional lengths better than an integer type. Any callers that currently pass a bool to setDiagonalLength will stop compiling, so those need a look. The test should read a SearchExpressionSet containing a sizeSearchExpression with largerThan='true' and diagonalLength='120.5'. It should then assert that getLargerThan is true and that getDiagonalLength returns 120.5.